Reading an auto sphere back from a PC-DMIS command fails whenever a start or end angle is not a whole number. An angle such as 12.5 or 80.25 makes the whole read report failure. Whole numbers outside the 16-bit range fail too. The angle properties are doubles, and fractional angles are legitimate in PC-DMIS programs. So a sphere written with fractional angles should read back with the same values, and the read should succeed. Without this, any program that uses non-integer sphere angles cannot be round-tripped or inspected through the helper library.

Right now the read method pulls START_ANG and END_ANG, each at indices 1 and 2, through cmdPcdmis.GetText and hands the text to Convert.ToInt16. A value like "12.5" does not parse as an Int16, so the conversion throws. The surrounding catch (Exception) turns that into a false return, and the whole feature read is lost over one angle. Values outside the Int16 range also throw. The existing comment says as much. The properties StartAngle1, StartAngle2, EndAngle1 and EndAngle2 are doubles, so narrowing to a short was never needed. It only discards precision and adds a failure mode.

The fix is to convert with Convert.ToDouble, the same call the method already uses for every sample hit coordinate and theoretical vector component a few lines above. That keeps the parsing consistent within the method and matches the property types. I could round, or parse leniently and fall back to zero. But that would quietly change values the user set, and the read should return exactly what PC-DMIS stores. Convert.ToDouble still throws on truly non-numeric text, and in that case returning false through the existing catch is still reasonable. I'll update the comment so it describes double conversion instead of the Int16 limitation.

Convert.ToDouble uses the current culture, as the existing hit parsing already does. If PC-DMIS text uses a different decimal separator than the machine's culture, that affects coordinates and angles alike. That is worth a look separately, but it is not something this change introduces. Negative angles and whole numbers keep working. I should also check that the writing side, CreateCommand, emits the angle with its fractional part rather than truncating it. Otherwise the round trip would still lose data even with the read fixed.

The test should build an AutoSphere with StartAngle1 = 12.5 and EndAngle2 = 80.25. It needs enough RemeasFeatID entries and sample hits to satisfy command creation. Then it creates the command in a fresh program, reads it back into a new AutoSphere, and asserts that fromPcdmisCommand returns true and both angles come back exactly. Those values are exactly representable in binary, so exact equality is safe. This pins both the success of the read and that the fractional part survives.